On the GlassTouch T6R design-time block, a newly created port is silently dropped when no existing port ranks higher in the sort order. Every created port should appear on the block, with the highest-ranked ones going at the end of the list.

Right now, for each port in portList, the code looks up its rank in _portSortOrder and walks the existing Ports. When it finds the first existing port with a higher rank, it calls InsertPort at that position and breaks. If no existing port outranks it, nothing happens, and the existing comment even documents that the port is never added. That covers the case where Ports is empty, and also the case where the new port ranks at or above everything already present. So the first port created on a bare block, or any port that belongs last, just disappears.

I'll track whether the inner loop inserted anything. If it didn't, I'll append the port with AddPorts. The alternative would be to compute an index and insert at Ports.Count, but I'm not sure InsertPort accepts the end position, and AddPorts is the obvious append path. Ports may change as each port goes in, so later ports in the same batch should sort against earlier ones, which probably keeps the order correct. The lookup that throws for an unranked port stays as it is. Tests should cover adding to an empty block, adding a port that ranks highest, and adding a batch given in reverse rank order that ends up sorted.